In the skin tool controls, the code that reads a .ski file holds the deserialized SkinItemInfo in a local named `aa`. The name says nothing, so anyone tracing how saved skin values reach the control's properties has to look up what the variable is. I want that local to have a name that says it is the loaded skin item info, with no change in behaviour. The same code is repeated in the sibling skin controls, so the name should match in all of them.

Right now the load path builds an XmlSerializer for sydetro.Type.SkinItemInfo, deserializes the file at strPath into `aa`, and closes the stream. It then sets preventPaint to true and copies imageName, left, top, width, desc, height, backgroundLargeWidth and backgroundLargeHeight into the matching properties. It assigns specialWork straight into the `work` field, cast to SkinImageWork, and sets preventPaint back to false. In this panel control isForeImage is deliberately not applied, and the existing comment explains why. The only fault is the name: `aa` gives no hint that it holds the saved skin settings.

I'll rename it to `skinInfo` and change nothing else. The order of assignments, the preventPaint bracketing and the direct field write to `work` stay exactly as they are, so no setter-triggered loads run that didn't before. The two sibling controls have the same block: one also sets IsForeImage, and the other splits imageName on "||" into On and Off names. I'll use the same name there so the three stay consistent and are easy to compare. Because it is a pure rename of a method-local variable, the compiler will catch any missed use. A quick manual load of a saved .ski file into each control should still give the same position, size, description and image.